The component detail text for a storage array (location, status and "component requiring service" lines) is written against the raw symbol types from devmgr.versioned.symbol and an older JALUtil location. It does not line up with the app-side info objects that StorageArrayInfo's lookups hand back. The ESM, fan, thermal sensor, power supply and host board branches also rebuild a fresh info object from each lookup result before reading names and parents. The text should come straight from the objects the array snapshot already holds, so names, positions and located parents match that snapshot.

Today every lookup result in this file is stored in a variable typed as the fully qualified devmgr.versioned.symbol class: FanInfo, EsmInfo, SupportCRUInfo, HostBoardInfo, DrawerInfo and the rest. Location helpers go through global::galdalor.util.DiagResources.JALUtil. StorageArrayInfo keeps its arrays as com.galdalor.apps.scom.FanInfo, com.galdalor.apps.scom.EsmInfo and so on, so its getXxxInfoFor methods probably return the app-side types. The declarations here name a different family of classes from the one the snapshot actually produces.

The second part of the problem is in the component-location builder. For ESMs, fans, thermal sensors and power supplies, each call to getTopParentWithLocation and getName goes through an expression like new EsmInfo((Esm)esmInfo), and the host board position name does the same with HostBoardInfo. That casts the lookup result down to the bare symbol struct and builds a brand-new info around it. Whatever the app-side object carries beyond the struct, probably its parent link and location info, is not what the helper walks. The "Drive tray id" versus "Drive enclosure id" decision and the thermal sensor's "NoLocationSet" fallback therefore depend on a copy rather than on the snapshot's own object.

My plan is to declare every lookup result with the unqualified name, which resolves inside com.galdalor.apps.scom to the app-side class, and to call JALUtil by its short name too, as GenericComponentWithLocation already does. Where the code rewraps, I use the variable directly: esmInfo.getParent(), JALUtil.getTopParentWithLocation(fanInfo), tsip.getName(), hbp.getPositionName(). Adding a conversion in each branch back to the symbol types would also make the types agree. I reject that because it keeps the same loss of parent information that makes the location text unreliable, and it repeats the boilerplate at every call site.

The drawer lookups need care. getObjectInfoFor is passed ClassLiteral<DrawerInfo>.Value, and the cast uses the same type. Once the short name resolves to the app-side DrawerInfo, both the requested class and the cast change together. That is consistent only if the snapshot actually stores drawers as that class, so I still need to check that getObjectInfoFor matches on it. Otherwise the null check would quietly skip every drawer, and the case 343/344 indicator read would throw on the chained call. The ESM and power supply branches pass getParent() into the helper, while fan and thermal sensor call getParent() on the helper's result. I keep those shapes as they are and only drop the wrapping, so any null behaviour there does not shift. The comment above the host board position name still describes the old wrapping and will need revisiting.

Beyond this file, JALUtil probably has to exist under com.galdalor.apps.scom with getTopParentWithLocation accepting these info types. The app-side info classes need the getPhysicalLocation, getParent, getName, getPositionName, getStatusString and getType accessors used here. StorageArrayInfo is becoming a partial class, so its lookup signatures still need a look to confirm they return exactly these types.

A test should build a small snapshot and check the text for one component of each kind. An ESM and a fan in a tray with a located parent should produce the "Drive tray id" line with the tray's id. A thermal sensor without a located parent should produce "NoLocationSet". Host board type 3 should print "Host board switch" and other types "Host IO Card". A drawer ref should resolve through getObjectInfoFor, and a non-drawer ref should fall through and write nothing.